Enemy death handling has several faults. An enemy whose health reaches zero from weapon damage is not reliably killed at that point. A dead enemy that drifts into the wall still damages the mothership. An enemy killed in its first three seconds can later be added to the missile target list. When the player already has every weapon, a level-5-or-higher enemy can still drop the powerup left over from an earlier death. Cleanup also leaves some child objects attached. Dead enemies should die once, cost nothing, drop nothing stale and clean up fully.

In the damage branch the weapon-specific functions Damage1 to Damage4 lower enemyHealth, but nothing in that branch acts when health falls to zero or below. I want that branch itself to schedule Death whenever health is no longer positive. I use Invoke("Death", 0.0f) rather than calling it directly, probably so Death runs outside the current collision callback. I still need to check that Death tolerates being queued more than once, since several hits in one frame could each schedule it. The wall branch currently subtracts the enemy's remaining health from the mothership even after the enemy has died. Requiring isDead == false there makes a dead enemy's wall contact harmless. The enemy is removed from objectPool.enemyTargetList on death, but a DelayedStart that is still pending can add it back later. Cancelling that invoke on death closes the gap.

The drop logic relies on randomEnemyDrop, which is static and so shared by all enemies. When isWeapon2Slotted, isWeapon3Slotted and isWeapon4Slotted are all true, nothing is assigned, so a level-5-or-higher enemy instantiates whatever the last death stored. If nothing was ever stored, that call gets null. I clear the field in the all-slotted branch and guard the Instantiate with a null check, so no weapon drops when the player has everything.

Destroy walks this.transform while unparenting children. Unparenting a child shifts the live child list, so the loop skips every other child. Iterating over a copied array (Cast<Transform>().ToArray(), hence the System.Linq import) detaches each non-"ParticleTrails" child.

Tests should pin down two things. An extra child added to an enemy must be detached, leaving only the trail. With all weapons slotted, a level-5 enemy must still die and raise playerScore, and no extra WeaponDrop may appear.